The note window's controls have names that say the wrong thing, which makes the code behind it hard to follow and easy to break. The box that holds a note's type is called a category box, the URL box is called a key box, the label showing the content length is called an empty-state label, and the attachment list, panels, splitter and drag-drop menu carry numbered or generic names. Some toolbar buttons are named after actions they do not perform. Give every control a name that matches what it holds or does, across the whole form, with no change in behaviour.

When a note is loaded, its row is spread over the form's controls. The "type" column goes into categoryBox, "news_url" into keyBox, "updatetime" into createdBox, "adddate" into bodyBox, and the content length into emptyStateLabel. A note with no type shows its RTF in noteEditor while browserPanel is hidden and editorPanel2 is shown. The attachment list is fileList2, and the drag-and-drop move reads its drop from treeContextMenu.Tag and its tree from cachedState. None of these names tell a reader what the control is for. Some are plainly misleading: createdBox holds the update time, and bodyBox holds the date the note was added.

So the problem is naming, not logic. I want each field named for its role. categoryBox becomes typeBox, keyBox becomes urlBox, createdBox becomes dateBox, bodyBox becomes addedBox, and emptyStateLabel becomes contentLengthLabel. plainTextBox, which holds HTML source, becomes htmlSourceBox. browserPanel and editorPanel2 become htmlPanel and richTextPanel. fileList2 becomes fileList. treeContextMenu and cachedState become dropContextMenu and dropTree, because they only matter to the drop handling. The context menu given to folderTree when the selected node has the special id becomes recycleBinContextMenu. I still need to confirm in the designer that this is the same menu object as listContextMenu under a new name, and not a different menu.

I could add comments next to the old names, or wrap the controls in properties with better names. Both would leave two names for one thing. Renaming the fields themselves is the only way the designer, the event handlers and the summaries all say the same thing. The doc comment on MoveNodeHere refers to treeContextMenu.Tag and cachedState by name, so it has to change with them.

The risky part is the toolbar. In the designer, several button names move positionally rather than to fresh names: the old saveButton2 becomes editButton, the old editButton becomes saveButton, and deleteButton becomes toggleInfoButton. A piecemeal search-and-replace could quietly join a handler to the wrong button. SaveNote's check on the button text has to end up on editButton, the button that saveButton2 used to be. The info-panel toggle code has to set toggleInfoButton's Checked and Text. I will do every rename in one pass across the designer file and all the partial-class files. The other files also use fileList2, mainSplitter2 (which becomes fileSplitter), the type box and the HTML source box, and they need the same treatment. Event wiring in InitializeComponent probably refers to these fields too and needs a look.

Nothing about data should move. The same columns must be read and written, the same defaults must apply (SelectedIndex 0 for a missing type, DateTime.Now for a missing update time), and the same panels must toggle. The attachment rename must still save "ext" by the item's Tag and then switch LabelEdit off. The encoded string comparisons stay exactly as they are.

A compile is the first check, since any missed reference breaks the build. Beyond that, I want to confirm behaviour by hand. Loading a note must fill the type, URL, date and added fields correctly. Saving must write them back. The info toggle and save buttons must act on the right controls. Renaming an attachment must persist. Dragging a node and choosing the move item must still re-parent it. Right-clicking the special node must still show the recycle-bin menu.